Filtering stored historical alarms by column does not give consistent results. In this storage handler, a filter on the alarm's name is checked against its instance type, and a filter on the type is checked against its name. The handler also still uses old column names. Name, type, group, class and activation-count filters should match the same fields the SQL storage uses.

The switch over `HistoricalAlarmColumns` picks the value from the alarm state to store that a where clause is compared against. Today the `AlarmName` case returns the definition's `AlarmInstanceType.ToString()`, and the `InstanceType` case returns the definition's `Name`. So name and type are swapped. The SQL storage maps `Name` to def.Name and `Type` to st.TypeName, so the two paths disagree on the same filter. The enum now uses `Type`, `ClassName`, `GroupFullName`, `Name`, `AcknowledgeMode` and `ActivationCount`. The labels here (`AlarmName`, `GroupName`, `InstanceType`, `ActivationCounter`) are probably stale against it.

I keep each returned expression and change only the case labels, so each column meets its right value. `Type` gets the instance type, `Name` gets the definition name, `GroupFullName` gets the group's `FullName`, and `ActivationCount` gets `ActivationCounter`. Columns without a mapping still compare against null. Other switches over this enum, in code not yet checked, need a look for the same stale names. A test should filter by `Name` and by `Type` on an alarm whose name and type differ, and check that each matches only the right value. It should also check `GroupFullName` and `ActivationCount`.